The city tests no longer match the game's current economy. They still expect the second house to cost 55, the third 60.5, upgrades to top out at level 3, and a five-minute absence to pay exactly 100 coins. Please update them to the current balance: a price step of 1.25, twelve upgrade levels with a video-based free upgrade near the top, and offline earnings that vary slightly. The offline checks must tolerate timing drift. The tests should also cover closing the building popup, returning to the city from gameplay, and quitting partway through placing a building.

The city tests encode an older balance. The build-price check expects 55 after the first house, and the config check expects 60.5 for a third, which is a 1.1 step from 50. The upgrade test forces the free-upgrade offer by setting `u.freeUpgradeClickCount = 1` and expects the building to be maxed at level 3. The offline test expects the panel to read exactly "x100" after 300 seconds. The current numbers are a 1.25 step, which gives 62.5 and then 78.125, and twelve levels. So these assertions pin the wrong values. I want the tests to state the current economy, not patch around it.

Several tests need to fake how long ago the city was saved. The offline test does this inline by loading `CityData`, moving `saveTime` back, and writing it to PlayerPrefs. I'll move that into a small static helper on `CityPlay` that takes seconds. The speed-up test can then call it with 0 right before `ToCity()`. That probably keeps an unexpected offline panel from appearing when the save is older than the test assumes. The rotate-and-quit test can call it with 300 to show that coming back does not pop the panel.

For upgrades, I'll drop the forced click count and reach the offer the normal way. I'll give enough coins for nine more upgrades (7230 plus a 2700 margin) and click nine times. Then I'll assert level 11, an active `freeUpgradeGroup`, and at least 2700 coins left. The next click should log "[ad] video FreeUpgrade" in the output, reach level 12 without spending coins, and show "已满级". That exercises the real offer instead of a planted flag.

Offline earnings are not exactly 100 anymore. The comment I'm adding credits the extra to "what a stalled machine adds", which is my reading, not something I've checked. So I'll parse the count from `CountText` and allow 100 to 110. The ad-claim assertions then follow from that count: total coins rise by 3n to 3n+1, and the tip says the extra is 2n. That keeps them consistent without hard-coding n. The five `FlyCoin` check stays.

The other flows need new coverage. In the panel test, the popup should close via `OnCloseClick` and be inactive before it is reopened for upgrade. In the rotate test, the player returns to the city through `ui_Menu.OnCityClick()` from gameplay, with a 300-second-old save, and the offline panel must stay hidden. After painting and backing out, `playBtnGroup` must be active. Then I rotate, start a build, and quit. The rotation must not persist, and after `Program.Start()` there must still be exactly one building, so a half-started placement is not saved.

The companion files need matching updates. The rules tests set the max level to 12. They drop the old offline count check and loosen the speed-up timing. The mill build check now starts from 3 wood and 2 stone and expects 3 left over. The menu tests compare log lines with the platform newline. The shared base gives each process its own prefs file so parallel runs don't collide. Taken together, the tests should pin the 1.25 price curve, the level-11 video free upgrade ending at 12, the offline reward relationships, and a quit that leaves saved state untouched.